In the custom category property editor, if the default parent category (looked up by its translated name) doesn't exist, the dropdown ends up with no stored value to select. Saving the page then silently replaces or loses the category already stored. The stored value should stay selectable so it survives a save.

Today the control looks up the parent category through CategoryHandler using the translated "/general/defaultcategoryname" text. When that lookup returns null, the method returns early. That skips filling ListCategory, and it also skips everything after it, including setting the CssClass. The stored value in CategorySelector.Value then has no matching item, so the next save probably writes some other selection or an empty one. The early return is the cause, so I'm replacing it with an if/else.

In the null branch I take the stored value as a string. If it is non-empty and FindByValue doesn't already find it in ListCategory.Items, I add it as an item whose text and value are both that string. The FindByValue check avoids duplicate items. The else branch keeps the existing loop over GetCategories. Both paths now fall through to the CssClass assignment and whatever else follows.

A test should cover three cases: the parent is missing and a value is stored, which gives exactly one item with that value; the parent is missing and the value is empty, which gives no item added; and the normal path, which is unchanged.